On the sweep measurement form, the per-trace Y scale choices (Lin, Log, LogAbs) and the one-or-two-diagram choice do nothing. Picking one leaves the chart and the stored test results unchanged. Reopening saved results also does not bring back the trace enable boxes, Y scales or diagram layout. Separately, the chart's Y scale setting treats Lin as a log axis and Log as linear. These choices should take effect on the chart at once, be saved with the results, and be restored when the results are shown again.

Today the form subscribes only the two trace enable checkboxes to OnTraceEnabledChanged. The three Y scale radio buttons per trace and radioDiagram1/radioDiagram2 have no handlers, so nothing writes Trace[i].YScaling or DiagramStyle into BaseSweepTest.TestResults. The method that refreshes the controls from mTest.Results sets the measurement combos but not the enable checkboxes, the Y scale buttons or the diagram radios. The chart setup loop sets each trace's XY range and calls ShowYScaling, but it never pushes the trace's scaling onto the chart axis. OnTraceEnabledChanged updates the tab controls and the task type and then rebuilds the chart with InitPanelChart.

I'll add a small helper that returns a trace's buttons in YAxisScaleControl order (Lin, Log, LogAbs). That lets one index convert between button and enum in both directions, which avoids a switch in each place. A single OnYScaleChanged works out the trace from which array holds the sender, stores the scaling and calls InitPanelChart. OnDiagramChanged maps radioDiagram2 to AlwaysTwo and anything else to Auto. Each radio group fires CheckedChanged twice per switch, once on the button losing the check and once on the one gaining it, so both handlers ignore the unchecked event. That way the chart is rebuilt once, from the new value. OnTraceEnabledChanged already calls InitPanelChart, so a trace that is turned on gets its chart and scaling.

Applying the scaling goes inside the chart loop after SetXYRange, because a log axis needs the Y range above zero before it can switch. I'll only do it when the trace is enabled and the chart type is SweepFrequency. Then GetActiveBaseSweep(i) should return a BaseSweep that owns axis i. That assumption needs a look for the other chart types, which is why I'm not applying it there.

Restoring from results has a trap. Each enable checkbox's handler writes both boxes into the traces. Setting checkBoxEnableTrace1 first would copy the stale state of box 2 into Trace[1].Enabled before I read it. So I read Trace[1].Enabled into a local first, then set both boxes. Setting the Y scale buttons and the diagram radio also runs their handlers, but those write back the same value they were set from, so it does no harm. It may rebuild the chart a few extra times, which I accept for now.

The chart's setters for the left and right Y axes currently enter their log branch when the value is Lin or LogAbs. This looks like a slip for Log or LogAbs, since it makes Lin produce a log axis and Log a linear one. With the form now really driving these setters, that comparison has to be corrected in both places at the same time.

A test should pin down several things. Choosing Log for a trace gives a log axis, and choosing Lin gives a linear one, on both the left and right axes. LogAbs still goes down the log path. A Y range touching zero is still handled as before when a log scale is requested. Results saved with trace 1 off and trace 2 on come back exactly that way. DiagramStyle AlwaysTwo restores radioDiagram2, and switching a radio changes the stored results only once.